The avatar's priority-factor setup and its inside-nearcast check still use old names: heartbeat, avatar parameters, velocity, emotion, chat text, jump, transform-with-parent, and an instantiater-side nearcast enum. These no longer line up with the current nearcast types, so the code probably no longer builds. The keys also do not match the values the avatar actually syncs. Each synced value (avatar transform, camera, both hands, both feet, parent info) needs its own factor of the right kind. Retuning the send threshold must reach all of them, and the one-shot inside nearcast must still fire when a player is inside range.

Right now Awake registers twelve priority factors, all starting at a threshold of 0.1. They are keyed by NearcastType members: COMMUNICATION_HARTBEAT_, the four AVATAR_PARAMETERS variants, two velocities, emotion, CHAT_TEXT_, COMMUNICATION_JUMP, AVATAR_TRANSFORM and AVATAR_TRANSFORM_WITH_PARENT. SetSendTimeThreshold retunes the same twelve. The value kinds are oddly spread. The heartbeat key gets IWPriorityFactor.Transform, AVATAR_TRANSFORM gets a plain Vector3, and only the with-parent key gets TransformParent. The inside-nearcast check compares otherPlayer.nearcastPosition against Delta.Instantiate.Instantiater.NearcastType.INSIDE.

The cause is that the nearcast naming has moved on around this class. The companion edits show it: the private chat and loudspeaker members are renamed, entity types become MyPlayerCharacter, and the device enum becomes DeviceTypeManager.Device.Oculus. What the avatar actually sends per entity is a set of offsets: AVATAR_TRANSFORM, CAMERA_POS/ROT, LEFT/RIGHT_HAND_POS/ROT, LEFT/RIGHT_FOOT_POS/ROT and PARENT_INFO. The old keys either no longer exist or weigh the wrong data. The nearcast position also lives on IWClient now, as NearcastPosition.Inside, not on the instantiater enum.

I will key both lists on the new twelve members, in the same order, and keep the comment's claim that the same twelve are retuned together. The factor kinds should follow the data. AVATAR_TRANSFORM takes the Transform factor, PARENT_INFO takes TransformParent, and the ten camera, hand and foot offsets take Vector3. A shared set of ushort key constants is being introduced beside this class. I could key through it here. But keeping the direct (ushort)NearcastType casts keeps this file in step with the other call sites. It also means the constants and the enum cannot drift apart silently, since the constants are defined from the enum. Keeping obsolete names as enum aliases would also make it compile, but it would keep the mismatched kinds in place, so I won't do that.

Edge cases come mostly from the pairing. Any key registered in Awake but missing from SetSendTimeThreshold stays at 0.1 forever. Any key present only in SetSendTimeThreshold retunes nothing and may fail, depending on how priorityFactor handles unknown keys, which I still need to check. The twelve new members must also stay distinct after the ushort cast. The inside-nearcast behaviour itself does not change. It still needs a non-null otherPlayer, the inside position and updateInsideNearcastFlag_, and it clears the flag before calling IWEntityQuery.InsideNearcast(EntityID), so one request yields one call.

Other places have to follow. The NearcastType enum and IWClient.NearcastPosition must actually define these members. Every remaining use of the old names elsewhere in the partial class and its callers needs a search. Anything that reads factors by the old heartbeat or parameter keys will now find nothing. Serializers that write CAMERA_*, hand, foot and PARENT_INFO data probably already use these offsets, but I should confirm that the offsets they send match the keys weighed here.

A test should pin down several things. After Awake there are exactly these twelve keys, each with the expected factor kind and a threshold of 0.1. After SetSendTimeThreshold(x), every one of them reports x and no other key is touched. For the nearcast check: with the flag set and the other player Inside, InsideNearcast is called once and the flag ends up false. A second frame without a new request makes no call, and a player outside range makes no call either.